The main menu script sets up its button styles (about, back, play, share, more apps, sound, exit) with a clumsy double conversion: each texture is loaded as a generic texture and then force-cast to a 2D texture. This is noisy and inconsistent with the logo texture just below it, which is loaded directly as a 2D texture. The network code in the game has the same kind of noise, with empty-string prefixes glued onto log messages and comparisons. I'd like both cleaned up so the code reads plainly, while menus and log output look exactly as they do now.

At the moment every GUIStyle background in the menu setup is assigned through two conversions. The script first calls `Resources.Load(name)`, narrows the result with `as Texture`, and then applies a hard `(Texture2D)` cast. The hover and active states of the about, back, play, share and more-apps styles reuse the pressed texture in the same way. A few lines further down, `logo` is loaded with a single `as Texture2D`. So the file already uses the simpler form, and the style lines are the outliers.

The two forms differ only at the edges. If a resource is missing, both give null, and the style ends up with no background. If a resource exists but is a texture that is not a Texture2D, the current code throws an InvalidCastException from the hard cast and stops the rest of the setup. With a single `as Texture2D`, that same case gives null instead. The project's button images are almost certainly imported as ordinary 2D textures, so for every real asset the result is the same Texture2D object as before.

I'm choosing a single `as Texture2D` over `Resources.Load<Texture2D>` or an explicit cast. It matches the `logo` line that already exists, it is the smallest change to read in review, and it keeps each line's shape the same. I'm leaving `SoundOn` and `SoundOff` alone. They are declared and used as plain `Texture`, so their `as Texture` loads are already correct. The resource names must stay exactly as they are, including the pairing of normal with unpressed images and hover/active with pressed ones. `ExitBtnStyle` sets normal and active to the same "btnExit" image and has no hover entry, and that stays as it is.

The networking script has the matching kind of clutter. Its `Debug.Log` calls and the duplicate-username check prepend `string.Empty +` to a literal. That adds nothing: the message text and the `Error.Equals` comparison behave the same without it. I'll drop those prefixes in the name-registration, score-sending and best-score coroutines. The literals stay character-for-character the same, so anything that matches on "A player with that username already exists" or on the "WWW Error: " and "request completed!: " prefixes is unaffected. The comment explaining that only the duplicate-username error reopens the prompt still holds.

Other scripts probably use the same `(Texture2D)(... as Texture)` pattern. That deserves a look later, but I'm not widening this change on a guess. For this file, each affected line is a single assignment with no side effects beyond the load, so there is no ordering concern.

A useful check is a play-mode test or a quick editor script. After the menu initialises, it should assert that each style's normal, hover and active backgrounds are non-null exactly where they were set before. Each one should also be reference-equal to `Resources.Load` of the expected name. A second check should confirm that the duplicate-username branch still sets `ShowDialog` and the prompt text when the server returns that exact message, and that the other errors still go to the log with the same wording.